The detail view starts its one-second flicker timer when it is constructed and never stops it, so the timer keeps firing after the view leaves the screen. The timer should run only while the view is loaded, and resume if the view comes back.

Right now the constructor creates `stopFlickerTimer` as a `DispatcherTimer`, hooks `stopFlickerTimer_Tick`, sets a one-second interval and starts it. Nothing ever stops it, so the tick handler keeps running whenever the view exists, even while it is not displayed. A started `DispatcherTimer` is probably also kept referenced by the dispatcher, which would keep the view alive longer than needed. The lifecycle hooks the view already has are `Loaded` and `Unloaded`. I'll start the timer in `Loaded` and stop it in `Unloaded`, so a view that is removed and added again resumes ticking.

I'm leaving the existing `Start()` in the constructor in place. A second `Start()` on a running `DispatcherTimer` does no harm, and views that are never formally loaded still get ticks. Stopping and disposing only in a window close handler would miss views that are swapped out inside a container, so I'm not doing that. A test should check that the timer is disabled after `Unloaded` and enabled again after a following `Loaded`.